Serialized objects don't round-trip correctly. The "ingresos de financiamiento" flag is written under a key that differs from the one the deserializing constructor reads, and `factor` is never restored when deserializing. Both values should survive serialization so saved data reloads with its original settings.

GetObjectData writes the int flags as booleans, and the comment says they match what the constructor reads back. But the EsIngresosDeFinanciamiento flag goes out under "esIngresoDeFinanciamiento", missing the "s" after "Ingreso". The constructor probably asks for "esIngresosDeFinanciamiento" inside one of its try/catch blocks, so the lookup throws and the catch quietly sets the default. I'll rename the written key to match the property name rather than change the reader, so the key stays consistent with the other flags and the property. Objects already stored under the old key will still fall back to the default on load. If those blobs exist, that needs a look.

Separately, the constructor restores FactorMo but never reads Factor. I'll add the same guarded pattern: call GetDecimal("factor") and fall back to 0 on failure, like the neighbouring fields. I still need to confirm that GetObjectData actually writes "factor" as a decimal. A round-trip test should serialize an instance with EsIngresosDeFinanciamiento set to 1 and a nonzero Factor, then assert both come back unchanged.